The measurement shapes in the render layer, such as the DPI measure, still use the old shape-type constants and the extension-style color conversion. These no longer match the shared enums and helpers the rest of the code base is moving to. The shape code needs to build against the current APIs again.

Right now the DPI measure shape sets `_type` from `ShapeTypes.MeasureDPI` and turns `settings.Color` into a GDI color by calling `ToDotNetColor()` as an extension method on it. The related shapes are being moved to the same conventions. That means the `ShapeType` enum is cast to int for the `_type` field, and the static `SimpleColor.ToDotNetColor(...)` does the color conversion. Examples are the pixel measure, stadium and cloud shapes, and the canvas settings dialog. If I keep the old forms here, this file falls out of line with them and probably stops compiling once the old names are gone.

So I cast `ShapeType.MeasureDPI` to int. I don't change the type of `_type`, because other code probably stores or serializes it as an int. The drawing path stays the same. It still returns early when fewer than two outline points exist, then draws the side line and the text. A test should check that the shape reports the same type value as before and that it draws in the configured color.